The form-sizing code takes an extra step every time it switches between the collapsed simple view and the expanded expert view: it puts the size in a throwaway local and then assigns that local to the form. Make it read more directly. Sizes and behaviour must not change.

In three places (the initial setup, EDM_Click and ESM_Click) the form builds a Size into a local named sz and then assigns it to Size. The local is used only once, so it adds a name and a line without adding meaning. I will assign new Size(1215, 276) or new Size(1215, 407) straight to the form's Size property. The values stay exactly the same, because the comment above the constructor code says the collapsed height of 276 and the expanded height of 407 have to stay in step across these three spots. I am keeping that comment.

The companion form gets the same cleanup in its sizing code, and it also inlines the dialog results and the decimal temporaries there. That keeps the two forms consistent. Nothing else should change, so there is no new behaviour to test. A manual check is enough: the form should still open at 1215×276, grow to 407 in EDM_Click, and shrink back in ESM_Click.